In the practice match test scene, the super button does nothing useful. Tapping it before the super is charged should show the usual in-match tip. Once the hero's super is charged, tapping it should aim the super. The client match test should cover both cases so this flow doesn't quietly break.

The practice match test only checks that bots fill the match and that holding W moves the local hero. The scene builder gives the super button its charge ring, main, charged and engaged images, but not a second charged image. The canvas has no TipTextRoot, so a tip has nowhere to appear. So I'll build a full-screen TipTextRoot under the canvas next to the InputCatcher and set its tipRoot and rt. I'll also give AbilityButtonUlt_Simple an imgCharged2, since the charged state probably touches it. This is better than stubbing the tip path in the button.

The test should find the button and call OnPointerClick(null). With no charge, a TipText should exist. Then it sets LocalHero.superCharge to 100 and steps one frame with EnginePlayer.Frame(0.02f) so the button sees the charge. A second tap should leave Interaction's AbilityState at SuperPrepped and the button in EState.Engaged. The null event data probably works because the tap handler doesn't read it, but that still needs a look.